In the hammer-unequip branch of weaponsManager, the flag `isHammer` really records whether any weapon is still equipped, so its name misleads readers. Give it an accurate name that says what it tracks, without changing behaviour, so the HUD-clearing logic reads clearly.

When a weapon's quantity is set to zero and it is the Hammer, the code ends invincibility and hammer time, deactivates the hammer object, and loops over every weapon setting a local bool to true if any `weapons[j].equipped` is set. Only if that bool stays false does it call `setUI.updateWeapon(-1, 0)` to clear the HUD. The bool is named `isHammer`, yet it says nothing about the hammer. It means "something is still equipped", and the comment above the check already says as much. I rename it to `anyEquipped` instead of rewriting the loop or restructuring the branch, because the logic itself is fine and a pure rename carries no behavioural risk.

The variable is local to this block, so nothing else in the file depends on it. Related renames elsewhere, such as `hit2` to `hitBack` for the backward raycast and `offset2` to `nudge`, follow the same goal of meaningful names. No test change is needed. At most, a check could confirm that the HUD clears only when no weapon remains equipped.